When a match starts while the pet's control loop is still running, the pet starts walking at double speed. MatchStart should restart that control loop rather than stack a second copy on top of it, so the walking speed stays constant and the level plays as intended.

Right now PlayerInfo starts the CheckControl coroutine by string name when the pet lands, and MatchStart calls StartCoroutine("CheckControl") again without stopping the first one. The comment next to the first start says as much: if that copy is still running, a second one begins. Two loops each push the pet forward, so its position changes about twice as fast. The fix is to call StopCoroutine("CheckControl") in MatchStart before starting it again. Starting by string name is what lets the stop find the running copy, so I keep that rather than switching to a stored Coroutine handle. The comment near the first start also needs to say that MatchStart now stops and restarts the loop.

For the test, I get into a level, wait until the pet is walking, and measure how far it moves along z in 0.3 seconds. Then I call MatchStart and wait another 0.3 seconds. The total distance should be about twice the first one, within a small tolerance, which is what one loop at a steady speed gives. With the old behavior the pet would move noticeably further.